Hero armour resistances are applied only when damage is taken, so the hero's own resistance values never reflect the equipped suit. The hero view can't show the suit's protection, and passive resistance skills don't build on it. The suit's resistances should become the hero's actual resistances.

Right now, when armour is set, GE_BaseHero only scales unit health by the suit's healthBonus. The suit's physical, energy and fire multipliers are applied separately in the damage path: after the _isDead check, a switch on dType multiplies dmg by the matching armour multiplier. The hero's own phys_dmg_multiplyer, energy_dmg_multiplyer and fire_dmg_multiplyer never see the armour. Anything that reads those fields, such as the hero view's resist readout, shows values without the suit.

My plan is to seed the three hero fields from _armour inside the existing armour-null check, next to setUnitHealth, and to drop the switch from the damage method. Keeping both would apply the suit twice. This probably relies on the base damage code already using the hero fields, which I still need to check. The fields are assigned, not multiplied, so initSkills has to run after this so passive skills lower the suit's values instead of being overwritten. That ordering needs a look. When there is no armour the fields keep whatever they held before. A test should equip engineerArmour_impact and check that the hero view shows "30%" for impact resistance and a health figure of 1.25 times the base.